Right now the result of a VIP fast payment is handled on a background thread. Its failure dialogs and its cart refresh need the UI thread, so they can throw or misbehave. Handling the result should be reliable, with dialogs and cart updates happening safely after the payment request returns. It should match how the V2 fast-pay flow already behaves.

VipFastPay shows the pay loading overlay and sets isVipFastPay. It then runs the payment request with Task.Factory.StartNew and handles the result in a continuation. That continuation has no scheduler, so it runs on a thread-pool thread. It hides the overlay, refreshes the cart and calls dialogService.ShowDialog, for example the "支付失败" TipsDialog. All of that touches WPF objects owned by the UI thread. The fix is to pass TaskScheduler.FromCurrentSynchronizationContext() to the continuation. VipFastPay is probably called from a UI command, so that context is the dispatcher's, and V2's VipFastPayWorker already handles it this way.

I don't want to scatter Dispatcher.Invoke calls through the continuation body; one scheduler argument keeps everything together. The dialog service is also being taught to marshal calls from worker threads, as a safety net. Even so, it's cleaner for the continuation itself to be on the UI thread. A test should check that the failure dialog and the cart refresh run on the UI thread, and that the overlay is hidden after both success and failure.